After an order is imported, the code finds its new ZAM_ID by import source alone. When two customers (shops) share the same import source value, it can pick up another shop's order, and the driver assignment gets attached to the wrong document. Also, if saving the driver assignment fails, the failure is silently ignored and the order number is returned as if everything worked.

Right now, once the insert into DOK_ZAM reports "wykonano", I look up the order with "SELECT top 1 ZAM_ID FROM DOK_ZAM where ZRODLO_IMPORTU = ..." plus the extra condition in z0, ordered by ZAM_ID desc. Nothing ties that lookup to the customer. I want to add a condition that dz.konh_id matches the KONH_ID whose KONH_NAZ_SKROT is Sklep_skr. I'll resolve that with a subquery, wrapped in isnull(...,0), so a missing short name matches only orders with konh_id 0 instead of comparing against NULL. I'll also switch the string building to proper {0}/{1} placeholders with zmr.ReplaceAmrykany applied to both values. A join would work too, but the subquery keeps the query's shape and the z0 appending unchanged.

The driver insert's result is currently thrown away. I'll return it when it isn't "wykonano", so callers see the error and not numb1. The same lookup and the same result check appear in several other order-import files, so those need the same change. A test should cover two shops sharing one ZRODLO_IMPORTU and check that each gets its own ZAM_ID. It should also check that a failed driver insert returns the error text.